Some names in the code are hard to read. The sound-selection helpers in SanGongConfig use a cryptic local called `rd`. The alert API in AlertUI and UIController has a misspelled parameter, `tpye`. These slow down anyone reading or calling this code. Give them clear, correctly spelled names without changing behavior, so the alert calls read naturally and the random-selection code is self-explanatory.

In SanGongConfig, the rule-sound lookup, the MuShi rule-sound lookup and the CUO_PAI branch each create a `System.Random` named `rd` and call `Next` on it to choose a sound file. I will rename that local to `random` in all three places. This is purely a readability change, so the arguments to `Next` stay exactly as they are, and so do the returned paths. The nearby comments about the exclusive upper bound are left alone. That bound arithmetic deserves its own look, separate from a rename. A shared `Random` field would also be tempting, but it changes behavior and belongs in a separate change.

The alert parameter `tpye` appears in `AlertUI.Init` and in `UIController.Alert`, which forwards it. Both need to become `type` together so the forwarding still compiles. `type` is not a reserved word in C#, so no escaping is needed. Positional callers are unaffected. Any caller that passes the argument by name as `tpye:` would break, though, so I need to search the project for that and update those callers too. There is no behavior to test beyond a clean build. Existing alert and sound paths should still work as before.